When an invoice is saved, the header, each line, the stock decrements and the profit row are written together in one transaction. Today, if any of these writes fails quietly, the save goes ahead and commits anyway. That can leave an invoice without a header, a header without its lines, stock that was never reduced, or a sale with no profit record. The save should stop and roll back as soon as any of these writes fails, and the message should say which invoice or product was affected. That keeps sales, stock and profit consistent.

Every write in the invoice save except the profit row goes through db.excuteDataV3 on the caller's conn and tx. That covers the header insert, each line insert, and the two stock updates on Product and Product_Qty. The profit row goes through db.readDataV3 calling the AddOrUpdateSaleProfit procedure. All of these ignore the result. excuteDataV3 returns a bool, and since the calls sit in try/catch blocks, it probably swallows its own exceptions and signals failure through that value. So a failed insert or update leaves no trace, and the caller commits a partial invoice. readDataV3 has the same problem. Its tuple of result table and messages is discarded, and by the comment it catches failures itself.

The fix is to check each return and throw when it fails. Each method already has a catch around its body, so I throw an ApplicationException with context: the invoice number for the header, the product number for lines, stock and profit. The existing catch path then handles it, and that path is presumably what rolls back. I still need to confirm the catch rethrows or otherwise aborts the transaction. Otherwise the new throw would be swallowed as well.

For the profit call I can't rely on a bool. The procedure ends with a SELECT 1 AS Success row, so an empty result means it never got that far. A non-empty messages string means the server's error came back as an info message. I treat either as failure and include the messages in the exception. One thing to check: if the procedure ever prints harmless messages, this would reject a good save. A test should force each write to fail, such as a missing product id for a stock update, and assert that nothing from the invoice is committed. It should also cover a run where the procedure returns no row.